The example web app's Commands page has a "New" toolbar command that sends the user to the Category page without a Categoryid. Today that page always parses Categoryid from the query string and fetches that record, so a new category cannot be entered there. It should open an empty Category form, and Save should insert a new category. The web tests need to cover this path. The row-pick check in the admin test should also post the way the radio button's script really does, so that it tests real browser behaviour and not a bare form post.

The Category page's Page_Load currently calls int.Parse on Request.QueryString["Categoryid"] and then fetches. When New sends the browser to "Category.aspx?onCloseUrl=%2fCommands.aspx" there is no Categoryid, so the page cannot load. The fix belongs on the page: only set Categoryid and fetch when the parameter is present. Otherwise the factory's fresh business object stays as it is, and Save writes it as a new record. I prefer this over giving New a placeholder id, because an unsaved object is already what the binding layer works with.

In the Commands test I want to exercise the real link and not a hand-built URL. I pull the target out of the New button's onclick, which is HTML-encoded as &#39;/…&#39;, and assert it equals "Category.aspx?onCloseUrl=%2fCommands.aspx". That pins down that New carries no id. Then I GET that URL, post txtName with btnSave, and check for "Data successfully saved." I also check that exactly one CATEGORIES row now has the name. Asserting Single catches a double insert as well as a missing one. The name is the test's own name plus " new", so cleanup can find every row with that name in the finally block and delete them. That handles a partial failure too, and deleting the pre-made category stays as before.

The admin test's row pick currently posts only lstCategories. The radio button's onclick actually schedules __doPostBack through setTimeout, so the server sees a postback with __EVENTTARGET set. I extract that target from the onclick of the input whose value is the id, assert it is not empty so a markup change fails loudly, and post it with an empty __EVENTARGUMENT. The existing toolbar-state assertions then check the server's reaction to a real pick.

Other parts probably need a look for the insert to work end to end. A new Categories record may carry bool fields bound to NUMBER(1) columns, which the PostgreSQL parameter conversion has to send as 1/0. EntityBindingContext also builds its field bindings from UserSession, which may not be ready yet when a form's control is constructed.